The dip/TSP calculation and the fault-track assignment routine are hard to maintain because many local variable names say the wrong thing. One variable named like a seabed TVD actually holds the starting east-west coordinate. Another named like a TVD holds a horizontal distance. Names that suggest azimuths hold a bearing, the current vertical section, and the jump applied to rows below the segment. Anyone reviewing or debugging the math is misled. I want every local to be named for what it holds. The calculated results must stay exactly the same.

The routine selects rows starting one lateral step above the top depth. It uses the first row as a reference point and computes a formation TVD (dVariance) for each following row until the bottom depth. With UseCurlyCalc on, each row's E_W and N_S are compared with a reference position. The code gets a horizontal distance by Pythagoras and a 0–360 bearing by quadrant, then adds tan(dip) times that distance, with a sign, to the wellbore TVD. With UseCurlyCalc off, it adds tan(dip) times the vertical section. Afterwards, later rows that already hold WB_Dip_TSP, up to the first null, are shifted by the difference between the last computed value and the stored one.

The problem is that the locals carrying this math have names unrelated to their contents. dTVDSeabed and minTVD hold the first row's E_W and N_S. prevTVD holds the horizontal distance. curAzmVS holds the bearing. prevAzmVS holds the current row's VS, not a previous one. curAzmN and curAzmS are east-west and north-south, not azimuths. dTSPDepth is the lateral step. dRowCount is really GetUpperBound(0), so it is the last index rather than a count, which matters when reading the `dRow + 1 >` and `dRow <=` checks. dAzmVS is the TSP jump. In the fault routine, dLastDip holds the last WB_Dip_Fault_TSP value, not a dip.

I'll rename them as follows. refStartEastWest and refStartNorthSouth become the fixed start point, which keeps them distinct from the existing refEastWest and refNorthSouth that track the moving reference. The others become horizontalDistance, bearing, curVS, curEastWest, curNorthSouth, lateralStep, lastRowIndex, tspJump and lastFaultTsp. A pure rename is the right scope here. I could restructure the duplicated distance and bearing code into a helper, but doing that at the same time would make it much harder to confirm that nothing numerical moved. A rename is easy to review line by line. The variable declaration line keeps its order as the names change, and every one is still initialised to 0, so nothing changes there.

Some logic reads oddly once the names are honest. The first-row block computes identical values in both branches of each sign test. The third quadrant condition uses `((curEastWest - refEastWest) == 0 ? -1 : 0) <= 0`, which always holds. This pass deliberately leaves all of that untouched. The goal is zero behavioural change, and those points deserve their own look and their own tests rather than being folded into a rename. The existing comments already describe the intent in terms that now match the new names.

Things to watch: curEastWest and curNorthSouth are declared with var in two separate blocks. They are scoped separately, so reusing the name in both is fine. None of the new names may collide with another local in the method. I should also check that nothing outside the method relies on these names, which it shouldn't, since they are locals.

A characterization test should pin this down. Run the calculation over a fixed CurveDataTable with both UseCurlyCalc settings and a non-zero dip. Include a VS sign change and rows below the bottom depth that already have WB_Dip_TSP, and check that the rounded WB_Dip_TSP values match the current outputs exactly. A second test should feed rising and falling WB_Dip_Fault_TSP values through the fault routine and confirm the same up/down track assignment as today.